Many IFC entity classes keep their attribute values in private fields, while other fields on the same classes are already internal. Code elsewhere in the library that needs raw access to those values, such as readers, writers or copy routines, has to go through the public properties. Those properties can normalise input, for example turning null strings into empty ones, and may have other side effects. The library should let its own code read and set these stored values directly, across the core object, relationship and coordinate reference classes. The public properties and their behaviour for outside callers must stay exactly as they are.

Across this file the entity classes mix access levels for their backing fields. IfcObject keeps mObjectType private but mIsTypedBy and mIsDefinedBy internal. IfcContext has private mLongName, mPhase and mUnitsInContext next to internal mRepresentationContexts and mDeclares. The relationship classes follow the same split: IfcRelAggregates, IfcRelNests, IfcRelVoidsElement, IfcRelDefinesByType, the IfcRelAssignsTo* family and the IfcRelAssociates* family all hold their "relating" or single-valued attributes privately. IfcRelSequence even exposes mSequenceType publicly while keeping its neighbours private. The coordinate reference system classes, the operation classes and IfcRigidOperation work the same way.

The need is for other code in the assembly to reach these values without going through the property. The string properties all run value ?? "" in their setters. Most of the relating-object properties on the relationship classes have fuller setter bodies, probably because they keep inverse collections in sync. Code that parses a file, duplicates an entity or fills an instance field by field generally wants to store exactly what it read, or to wire inverses itself in a controlled order. The public setter makes that awkward or double-handles the work. The collections are already internal, so the single-valued fields are the remaining gap.

One option is to add internal setter methods or internal set accessors to each property. That means new members on dozens of classes, and the public property shapes would need care. Another is reflection, which is slow and fragile. A third is protected, which would not help code outside the class hierarchy. Making the fields internal is the smallest step and matches the convention these classes already use. It also leaves every public property signature unchanged.

The main risk is that direct field writes skip the setter logic. A caller that assigns null to mLongName or mTag gets a null where the property would have stored an empty string. Writing mRelatingObject or mRelatingType directly probably does not update the inverse sets on the related objects. Internal callers have to take on those duties themselves. I am only changing access levels, so I am not changing what any getter or setter does. The [Serializable] attribute relies on field names and types rather than access, so that should be unaffected, though a quick check is sensible. A few fields share one declaration: mIdentification with mLongDescription and mProcessType, mName with the datum strings, and mFirstCoordinate with mSecondCoordinate. Each of those declarations changes as a whole.

The same treatment is needed in the product and spatial classes so the approach is consistent. That covers IfcProduct placement, representation and containment, IfcSpatialStructureElement composition type, the IfcSite and IfcBuilding address fields, and the IfcSpace and IfcSpatialZone enums, with more files probably in the same position. The code that motivated this, whatever will now write the fields directly, still needs a look. It must handle nulls and inverse links correctly rather than assuming the setter did.

Tests should pin down that the public API behaves exactly as before. Setting LongName, Tag or ObjectType to null through the property still yields an empty string. Assigning RelatingObject or RelatingType through the property still maintains the inverse collections. A read-then-write round trip of a model with aggregates, type relations, material associations and a projected CRS should preserve every attribute value, including empty strings and null references.